Saving the open data to CSV labels the file by whatever device happens to be connected, not by the data itself. If universal data (a WT220 reading volts) is open while a non-universal PZ1000 is linked, the saved CSV loses its universal kind and units, and reopening it gives back something different from what was saved. A saved CSV should reopen as the same data, kind and units included. The CSV export should also be checked to write each channel's alarm state beside its value on every data row.

Today `FileCtrl.File_CSV_Save` chooses the file header from the connected device's kind. The existing round-trip test even says so in a comment, and it hides the problem by opening a small CSV of the same kind as the linked device. When the open data comes from a universal device and the connected one is not, the header describes the wrong kind. After reopening, `DevInfo.file_universal_flag` and `DevInfo.file_universal_UINT` probably no longer match the source. The header should follow the file's own flags and units, because the file is the thing being saved. The device that happens to be on the port has nothing to do with it.

To pin this down I rebuild J07. It links a PZ1000 on `App.PortA` and opens `Files.Bin("src.bin")`, which holds WT220 data in volts. It saves and reopens the file, then checks three things: every row of `dt_file_all` is unchanged, `file_universal_flag` is true, and the first two units map through `unit_str` to "V". The bin file may have more than two channels, so the header check only asserts that the line starts with ",通道名,CH1,CH2,". It no longer requires an exact match.

In the export test, the two data rows are currently checked only up to the first value. That would let a wrong or missing alarm column go unnoticed. I make them exact. CH1 has its alarm enabled and gets a state letter next to each value: P for 22 and L for 20. CH2 has its alarm off, so its status column shows "--". The header rows, line count, row count and start time checks stay as they are.